Several scene setups build the "fly_tip_text" tip template by hand, each with the same pair of added components (a Text and TextMovedByDOTween). Every scene should set up the tip template the same way from one place, so that a future change to the tip is made once and cannot drift between scenes.

Today at least three places in the partial SceneTable class build the tip template inline. The fight scene's method does it, as does a scene with NameCity's "修改成功!" tip, and so does one that places the tip under the canvas at 10000. Each grabs the object with O, stores it in a local tip, and adds Text and then TextMovedByDOTween. The partial class already has small wrappers like Pulse, which adds scaleUiEffect and returns the object. So I'll add a similar static helper here, next to Pulse, that takes the GameObject and adds both components. Each call site then passes its own O(...) result, with whatever parent and offset arguments it uses.

The helper doesn't need to return anything, because no caller uses tip after adding the components. The order of Text before TextMovedByDOTween stays the same, which probably matters if the mover looks up Text when it wakes. There may be other scenes among the unseen files that still build it inline, and those need a look. A check should confirm that each scene's fly_tip_text still carries both components.